Turning a button's stored settings into a usable colour and font is written out twice: once in the button edit dialog and once where the key pad builds its buttons. Both places should get these values from a single definition, so they cannot drift apart and later fixes happen in one place.

Right now the edit dialog's constructor parses regInfo.Colors[nButton] as an ARGB hex int through Color.FromArgb. It also builds a Font from FontNames, float.Parse of FontSizes and Enum.Parse of FontStyles. The code that lays out the pad buttons repeats the same expressions, indexed by i. Any change to the storage format, or to how a malformed value is handled, would have to be made in both places, and missing one would make the dialog disagree with the buttons.

I'll add ButtonColor(int i) and ButtonFont(int i) to the registry-info class, since that class owns the raw string arrays. Both call sites will then call them. I'm keeping the parsing exactly as it is, including the culture-sensitive float.Parse and the exceptions on bad input, so behaviour doesn't change. A test should check that for a given index both callers get the same Color (including alpha) and the same Font name, size and style as before.